When the video moves from one sung word to the next, the transition starts too late, and for long notes it starts after the new word has already begun. It should start just before the current word, tied to the previous word's length, so the visuals line up with the singing.

Right now starTime is the larger of two values. One is the current word's StartTime plus its NoteLength, minus half of previousWord.NoteLength. The other is StartTime minus 0.5. The first term adds the whole length of the current note. Unless the previous note is at least twice as long as the current one, the start lands after the current word begins, and with a long current note it lands well into the word. That is the bug. The intent is plainly to begin half of the previous note before the current word, with a floor of 0.5 before it. So the fix is to drop the added NoteLength of the current word.

I keep the Math.Max floor. With that floor, a long previous note still cannot pull the start more than 0.5 (probably seconds) before the word. The duration, min of the midpoint gap and 1.5, stays unchanged. A test should pin a case such as a current word at 10 with length 2 and a previous note of length 0.4, where the start should be 9.8 and not 11.8. It should also pin a long previous note, where the start should clamp to StartTime minus 0.5.